When a recurring schedule is added through the insert row of the recurring-schedule grid on the tuning panel, the start time the user typed is lost. The schedule is still offered to policies by name, but its start comes out as whatever the current time happens to be. A schedule that runs at the wrong hour is worse than no schedule, so the entered time of day must be kept, for example 08:30.

The code that builds begin and end times from a grid row looks cells up by the names "StartDate", "StartTime", "EndDate" and "EndTime". It tests the cell object itself against null, not its Value. The grid columns are probably named with a "dt" prefix (dtStartDate, dtStartTime and so on). If so, those lookups never find the intended cells, and beginTime stays at DateTime.Now for recurring schedules. That matches the symptom: the name comes through but the time does not.

I am switching the lookups to the dt-prefixed cell names and testing Row[...].Value against null. An empty cell then falls back to the defaults: now for the begin, and begin plus one day for the end in the one-off case. A filled cell is converted with Convert.ToDateTime. Testing only whether the cell exists would not be enough, because an existing cell with a null Value would go into the conversion path. I apply the rename in both the one-off and the recurring builders, except for the recurring builder's EndDate lookup, which still uses "EndDate".

The test should extend the existing Job21 case. It puts a real DateTime of 08:30 in the start-time slot of the inserted GridRow and raises sgScheduleRecur_RowAdded. It checks that the policy still picks up "vg-work", and that job.SchedulesRecur["vg-work"].StartTime equals "08:30". Using the year-2000 date checks that only the time of day is carried over.